A continuous move started through Move on an Axis camera keeps running: a later stop call such as StopAll leaves the camera moving, because the controller seems not to know a move is under way. Separately, when the digital zoom rectangle is dragged exactly to the left or top edge (0) or exactly to the maximum, it stays where it was. Both should behave as expected.

In Move, the idir value is cast to PTZConsts.Direction, lowercased and passed to startAxisMove, but its result is thrown away. CurrMoveDir and mbIsCamMoving are never set on this path. The stop logic probably checks mbIsCamMoving, and maybe CurrMoveDir, before sending a stop, so it does nothing after Move. I'll store the lowercased direction in CurrMoveDir and set mbIsCamMoving from startAxisMove's return value, so a failed start doesn't look like a running move. A test should call Move with RIGHT at speed 80, check the camera reports "right" at that speed, then call StopAll and check it has stopped. After DisconnectPTZ, Move should start nothing.

In the digital PTZ pan, the "take as is" branches test positionX > 0 && positionX < positionMaxX, and the same for Y. A value exactly 0 or exactly the maximum matches none of the branches, so the old top-left stays. Making both bounds inclusive fixes this and leaves the clamping of out-of-range values alone. The matching comment needs updating too. A test should drive the rectangle to exactly 0 and exactly the maximum and check that it lands there.